The stereo calibration test in PellaRen.Tests carries a "Job 7" label, both in its name and in the opening of its comment. That is a leftover internal work-item tag that means nothing to readers or in test runner output. The test name and comment should describe only what the test checks.

The test method Job7_StereoCalibrationSolvesTheSnapsAndTriangulatesTheGrid is meant to check the following. It builds a tracker's 51 x 4 grid, one dot short, as ExtractPair keeps it. Two known pinhole cameras see that grid. It is solved the way CreateCalibrationFromImages does, then saved and imported, and triangulation should give the grid back in camera A's frame. The descriptive part of the comment already says all of this, so the "Job7_" prefix and the "Job 7:" opening of the comment only add noise. I'll drop both and start the comment with "Create a calibration". Renaming a test method is harmless, since xUnit finds it by the [Fact] attribute. The only thing that could break is a filter or script that selects tests by the old name, which is probably worth a quick search.

I'm leaving the tracker's display name "Job7 stereo" alone for now. It is only a label inside the test, and changing it has no effect on what the test pins down. The test's behaviour and assertions stay the same, so nothing new needs testing. Other test files likely get the same treatment.